While batch stock-out runs, the progress text "正在出库，已成功 N 个..." does not show how many trades have succeeded. The N it prints is the error value for the current trade. It should show the running success count, so operators can follow real progress.

In the worker loop, each trade calls ReportProgress with the running count and a UserState array holding error, trade and stockFormId. The progress handler unpacks that array to call SetResult and then builds the status text from data[0]. data[0] is the error for the current trade, not a count of successes. So the label shows an error object or empty text where the number belongs. The handler has no other way to get the count: e.ProgressPercentage holds the running total of processed trades, because ReportProgress is passed count, and that total includes failures.

The simplest fix is to add successCount as a fourth element of the UserState array and read data[3] in the handler. Elements 0 through 2 stay where they are, so the SetResult calls and the trade lookup are unaffected. The array is built fresh on every iteration, so the handler gets the value at the time of reporting, not a shared reference. A test should run a mix of failing and succeeding trades and check that the text shows only the successes, while the bar value still follows the processed count.